The BLE firmware-update test stops once the transmitter has rebooted into its bootloader. It never checks that an update then succeeds. The test should go on to flash a small hex file and confirm that the update completes, that progress reaches 100, and that the transmitter's flash holds the data.

In the bootloader test fixture, the constructor does more than open the dongle and the SmartLoadBgApi. It also creates a temp directory and copies the shipped devices.txt into it under the name CurrentDirectory + "\devices.txt". On Linux that name contains a literal backslash. It then points Environment.CurrentDirectory at that directory. The BLE test that I want to extend needs exactly the same setup, because UpdateFirmware goes through the bootloader and probably reads devices.txt the same way. I don't want to copy that block, so I'll move it into an internal static helper on the bootloader test class and call it from both places. The explanatory comment moves onto the helper as a summary.

The extended test hooks FirmwareUpdateProgressAnnounced and FirmwareUpdateComplete. It writes a hex file holding one data record, made with the existing DataRecord helper, and an end-of-file record, then asserts three things: the completion result, which includes its message, a progress of 100, and the word at flash address 0xC00. One thing to remember is that changing CurrentDirectory is process-wide, so test ordering may matter.